The user panel module calls date helpers such as 当日, 月末 and 年齢 unqualified. Across the project those helpers are now being reached through fc.d日付関係, and this module still relies on bare names. The panel's fallback to today, its month-end certificate lookup and its age text should resolve through that same date helper module.

The user panel fills the certification period colour and the age labels. When 対象年月日 is the default date per isNullDate, it substitutes 当日(). It looks up the insurance certificate with cr.GetHokensyoInf(月末(対象年月日), True, ""). It builds age text from 年齢(cr.birth) and 年齢(sd.birth). All of these are unqualified calls. Other files being touched now write fc.d日付関係.西暦YMD, fc.d日付関係.日付D_Int and similar, so the date helpers are meant to be reached through that qualified path. The bare names here are probably ambiguous or will stop resolving.

I'll qualify each call as fc.d日付関係.当日, .月末 and .年齢 and leave the logic alone. isNullDate stays unqualified, as it does in the other files. Wrapping local forwarders would only keep the ambiguity alive. The behaviour must stay the same: today when the date is null, the last-day-of-month lookup, and the "歳" suffix. The sd branch should still blank the text for a null birth. I still need to check that fc.d日付関係.年齢 returns something CStr and the & concatenation accept in both spots. A quick check that the panel shows the same age and certificate period before and after is enough.